In the outpatient consultation client, three things go wrong. A patient with no mobile number can end up with an empty chat code, because a null mobile is not treated as missing. The control does not always leave its parent panel when it should. Loading the history-consultation attachments crashes or fails silently when no consultation is selected or an error occurs. Users should get a valid code, a control that goes away, and a visible error message.

The patient code falls back to `patient.Phone` only when `Mobile == string.Empty`. A null `Mobile` therefore becomes the code and the phone is never used. Checking with `string.IsNullOrEmpty` covers both cases. In the cleanup block, the control removes itself from a `Panel` parent inside a conditional branch. That is probably not enough: when it runs during layout or an event, the removal can fail or not happen at all. I want to also queue the removal through `Dispatcher.BeginInvoke`, so it runs after the current work finishes, and repeat the `Parent is Panel` check inside the callback. If the earlier branch already detached the control, the check prevents a second removal.

In the history-consultation handler, `_consultVM.SelectedOuConsultation` is dereferenced without a check. With nothing selected, this throws a null reference, and the empty `catch` swallows it. I'll return early when the selection is null. The catch will report `ee.Message` through `FrmMessageRemind.Show` so failures are visible. Tests should cover a null mobile falling back to phone, the control ending up detached from its panel, and no error appearing when no consultation is selected.